The comments in the SpawnMaster code still talk about "sliders" and use old labels such as "Enabled" and "Spawn Where You Died". The settings now appear as menu toggles named "Mod Enabled" and "Spawn at Death Location". The comments should use the current UI names so readers aren't misled.

Several comments in this class still describe the old settings UI. The header above CurrentLevelKey says "Slider public state", but that property is the level key custom spawns are saved under, together with its title. The doc comment on OnModDisabled says it fires when the "Enabled" slider is set to false. The doc comment on OnSpawnAtDeathDisabled names a "Spawn Where You Died" toggle. A section banner reads "Config / Slider Commands". Someone matching these against the in-game menu, where the labels are "Mod Enabled" and "Spawn at Death Location", will not find them.

I will only change comments. I will not rename any methods or properties, because the names of the handlers and CurrentLevelKey are accurate and other code probably calls them. The header for CurrentLevelKey should say what the property actually holds, not just swap one UI word for another. No behaviour changes, so no tests are needed. The menu label strings should still be checked wherever the menu is built, to confirm the new comment wording matches them exactly.